In the PresetUtils helpers, `GetEnvironmentsAdjustment` and `IsDedicatedMusicPreset` can only be called as plain static methods on the utility class. Callers holding an `IVirtualHearingAid` should be able to call them directly on that object, like the sibling helpers, so call sites read naturally and stay consistent.

Today both `GetEnvironmentsAdjustment(IVirtualHearingAid vha, int presetIndex)` and `IsDedicatedMusicPreset(IVirtualHearingAid vha, int presetIndex)` are ordinary static methods. So a caller has to write `PresetUtils.GetEnvironmentsAdjustment(leftVHA, presetIndex)` and cannot write `leftVHA.GetEnvironmentsAdjustment(presetIndex)`. The fix is to add `this` to the first parameter of each, which turns them into extension methods. This works only if the containing class is a static, non-nested class, which is probably already the case if other helpers in it are extensions, but I should confirm. Nothing in the bodies changes. The music-preset lookup still treats any failure as "not dedicated music". When I edit `IsDedicatedMusicPreset` I need to avoid leaving a stray blank line between the signature and its opening brace.

This is source-compatible. Existing static calls such as the ones in the frequency-translation view model keep compiling, so no caller has to change. A possible risk is ambiguity with an instance or extension member of the same name on `IVirtualHearingAid`, so that needs a quick check. A test should call both methods in extension form and in static form and assert that they return the same results, including the null-preset path and the failure path of `IsDedicatedMusicPreset`.